The general settings reader in the calendar replicator configuration walks every descendant element, including those inside the replicatorsvc-ctiserver subsection. Today it only avoids misreading them because no CTI element name happens to match a general key. The general reader should ignore that subsection outright, so that adding or renaming a CTI setting cannot silently overwrite a general setting.

The loop that reads general information iterates over xElementNode.DescendantNodes() and dispatches on each XElement's local name. Because it uses descendants and not direct children, it also reaches everything nested under replicatorsvc-ctiserver. The existing comment admits this and says it is harmless only because none of those names match the cases. That holds by coincidence: a CTI element sharing a name with a general key would be applied twice, once as a general setting and once by m_ConfigurationDataUcServer.ReadFromXML.

I'll add a check to the XElement test that skips any element which has a replicatorsvc-ctiserver ancestor, and I'll rewrite the comment to match. Switching to Elements() would also avoid the subsection, but it would drop general keys that may be nested one level deeper, so the ancestor filter is the narrower change. The replicatorsvc-ctiserver element itself is still visited. That is fine as long as no case matches its name, but it is worth confirming. A test should put an element named like a general key inside the ctiserver block and check that the general value stays unchanged while the CTI reader still picks it up.